The ServiceFacade code does not build cleanly. Its methods are now spread over several source files, including a new one for the e-form commands dispatched by InvokeAsync. Several calls to FromGlobalIdToNumericId use WorkflowSchemaTypes member names that are wrong. Folder ids passed when creating a process from XPDL must decode as process folders, and the project must compile again.

ServiceFacade is now written across several files, so this file's declaration needs the partial modifier like the others. Without it the compiler sees duplicate ServiceFacade definitions in the same namespace. In CreateProcessFromXpdl, the optional folderId is converted with WorkflowSchemaTypes.Folder. The matching member is probably ProcessFolder, which follows the PascalCase names used elsewhere: LocalProcessParticipant, Category, User.

I am only changing the type tag passed to FromGlobalIdToNumericId. The null handling stays as it is: a missing folderId or fromProcessId still yields null, and fromProcessId already uses WorkflowSchemaTypes.Process. I still need to check that ProcessFolder is the type the folder global ids are encoded with when they are issued. If it is not, decoding could fail or return the wrong id. A test should create a process from XPDL with a folder global id and assert it lands in that folder, and another should omit folderId and get no folder.